The TextMesh color accessor in ColorSchemeEditor names its locals val, obj, value and component, which say nothing about what they hold. Rename them and tidy the methods so they read cleanly. SetColor and GetColor must behave exactly as they do now.

Right now SetColor casts target to Component and stores it in val. It then pulls the TextMesh into obj and builds the color in value, using Color.black when the array is empty and colors[0] otherwise. Only after that does it write obj.color. GetColor does the same cast into val, names the TextMesh component, and returns a one-element array holding its color. The names val, obj and component are vague, and component is misleading because it holds a TextMesh, not the cast Component. The same cleanup is being applied to the sibling accessors for Renderer, TextMeshPro and LineRenderer, so this one should match them.

I'm keeping it mechanical. I'll fold the cast and GetComponent into one expression stored in textMesh, and assign the ternary straight to textMesh.color. The empty-array fallback to black stays, and so does its comment. A null target or a missing TextMesh fails the same way before and after, since I am not adding any guards. A test should pin down three things: an empty colors array yields black, a non-empty one uses the first element, and GetColor returns exactly one color.